Importing or pasting macros fails on tables that lack the "Macro type", "Hide" or "Run at system startup" columns. The column check does not require those three, but the row reader looks them up anyway, so it throws. A row also counts as failed when any error is still in the database error list, even one left over from an earlier row or from before the import started. Rows should load from tables that omit those optional columns. A row should fail only because of problems found while that row is read, so one bad row cannot make correct rows fail.

Today fillPropertiesFromImportRow reads the ID, Name and Comment, then reads "Macro type", "Hide" and "Run at system startup" straight through the DataRow indexer. The existing comment says CheckImportDataTableColumns only checks the names in ColumnNamesForImport, so a table without these three passes that check, and the indexer then throws for the missing column. The method ends by returning false whenever ActiveDatabase.ErrorsCount() is above zero. That means any error already in the list, from an earlier row or from somewhere else, makes a good row fail. The caller works around this by clearing the list after copying the newest entry into a failed row, and the comment there gives the leftover-error rule as the reason for clearing.

I will read each of the three optional columns only when MyVELVETRO_Tools.IsColumnExists finds it on row.Table. If a column is absent, Type, Hide and RunAtSystemStartup keep whatever the Macros object already holds. I could add the three names to ColumnNamesForImport instead, but that would make them required and reject narrower tables, which is the opposite of what is wanted. For the error test, I will take ErrorsCount() at the start of the method and return false only if the count has grown by the end. This ties failure to this row without depending on the caller clearing the list. The caller still clears the list after a failure, so its comment stays true apart from the clause about the old rule, which I will remove. I will also change the comment above the column reads, which now says the columns must be present.

Tests should cover three things. First, a table with none of the three columns imports without throwing. Second, a table with all three still sets the values. Third, an error already in the list before a valid row does not fail that row, while a row with an empty ID still fails.